The settings window has two small readability wrinkles. A nullable group string is declared by casting null instead of naming its type, and the chained shortcut save goes through a throwaway local. Both should read plainly, with behaviour unchanged, as part of a wider tidy-up.

In BuildShortcutRows the tracker for the current heading is written as `var group = (string?)null`. That is just a roundabout way of writing a nullable string that starts as null, so I'll declare it as `string? group = null`. The comparison against `definition.Group` works the same either way. In the shortcut save path, the code copies `_shortcutSaves` into `previous` and then passes `previous` straight to SaveAsync. The right-hand side is evaluated before the field is reassigned, so passing `_shortcutSaves` directly still hands SaveAsync the earlier task.

The chaining the comment describes still holds. Each save awaits the one before it, so the last queued draft is written last. I'm not switching to Task.Run, because the comment explicitly warns against it. Nothing else in this file needs to change. The other cleanups in the same sweep are renames, constants and small simplifications elsewhere. Since behaviour is identical, a useful test is that two quick successive edits end with the later draft saved.